The item delete/restore service no longer lines up with the reworked change-log API. It still records and searches parent-relationship entries with the old generic "modified" change type and with the old, confusingly named parent arguments to the change-log call. Other services already use the new vocabulary. This one must do the same so the project builds again, and so its parent-preservation and reconnection logic both writes and finds its own log entries. The behaviour of deleting and restoring parents and children should stay exactly as it is today.

This service works through the change-log table in both directions. On delete, it writes a `ChangeType.Modified` entry that notes the child is keeping a relationship to a deleted parent. It puts a "PreviouslyChildOf:" prefix in the old values and a "Parent relationship preserved to deleted parent: {id}" message in the new values. On restore, it reads those entries back. It queries `ItemChangeLogs` for `Modified` rows whose `OldValues` mention "OrphanedByParentDelete", "ParentOrphanedByRestore" and similar markers, or whose `NewValues` carry the preserved message. It then reconnects children and logs each reconnection with `LogItemChangeAsync`, passing `parentItemId` and `OriginalParentItemId` as named arguments.

The change-log vocabulary has been reworked. The general update type is now `ChangeType.Updated`. The parent arguments on `LogItemChangeAsync` are now `oldParentId` and `newParentId`; the bulk-copy path already passes `newParentId`. In every call here, `parentItemId` carries the previous parent and `OriginalParentItemId` carries the new one, so the rename maps directly: the first becomes `oldParentId` and the second becomes `newParentId`. The values stay as they are: `item.ParentItemId` and null in the preservation call, `previousParentId` and `id` in the reconnection call, null and `item.Id` in the DB-property restore.

I am keeping the rename mechanical rather than also reworking the logging. The reader queries and the writers have to agree on the change type. If I switched the writers to `Updated` and left a query on the old type, the "preserved to deleted parent" entries would be written but never found again, and restore would quietly stop reconnecting children. So all three query sites and all three write sites move together. The marker strings such as "PreviouslyChildOf:" and the preserved message are what the prefix parsing reads back, so they stay exactly as they are.

One edge case I still need to check is how `ChangeType` is persisted. If it is stored as an integer and `Updated` keeps the old underlying value, existing rows still match the new queries. If it is stored by name, or the numbering shifted, then logs written before this change would no longer be picked up on restore, and that would need a data migration. Other callers of `LogItemChangeAsync`, and any code that still refers to the removed enum members, probably need the same treatment; the compiler will point them out.

A test should delete a parent that has children, which produces the preservation entries. It should then restore the parent and assert that the children are reattached. It should also check that the new log rows carry `Updated`, with old and new parent ids in the expected columns. A second case should restore a child whose parent is still deleted, to confirm the "PreviouslyChildOf" lookup still finds its entry.